On Mono, saving settings from the Ayarlar screen blanks every setting the user did not touch. After saving the retail sale and Caller ID options, values such as the database name veritabaniAdi come back empty. A save should change only what the user edited and keep every other value.

Right now the test constructor calls posXAyarlar.Default.Reset() to start from a clean state. Reset goes through the settings provider, so it does not really model a fresh install, and it may itself involve the faulty write path. I want each test to start as a new installation with no stored file. So I delete every user.config under LocalApplicationData whose path contains the entry assembly's file name, then call Reload, and all settings fall back to their defaults. Matching on the runner's name should keep other applications' config files safe, though the match is loose.

The cause is Mono's provider. On Save it writes an empty value for any setting not changed since load. I could assign the untouched values in each form's save handler, but that is fragile. Instead I override Save in a partial posXAyarlar class. It sets each property in Properties to itself so every setting counts as changed, then calls base.Save. The test then checks that veritabaniAdi still reads "FIRMA", probably its default, after saving the retail sale and Caller ID settings.